When a user types two spaces in a row in a list's search box, the department filter (and the other list and query searches) stops filtering and shows everything. A doubled or trailing space should be ignored, so results still narrow to names containing one of the typed words.

Right now the department list splits SearchText on single spaces and keeps any department whose Name contains any part. Splitting "North  Sales" on a single space yields an empty string between the two spaces. Every name contains the empty string, so the Any test passes for every row and the search silently does nothing. The existing comment even records this. The same split pattern is used in the regions, users, doctors, clinics, patients, services, materials and discounts lists, and in the SQL builders that turn each part into a "%...%" LIKE pattern. There an empty part becomes "%%" and matches every row.

I'll drop empty parts after splitting. I also need to keep the current meaning of an empty SearchText, which today gives one empty part that matches everything. So when nothing remains, I fall back to a single empty string. That also keeps the SQL builders from joining zero clauses into an empty WHERE fragment. A null SearchText stays null, so the "no filter" branch is unchanged. I'll apply the same expression everywhere and update the comments.

Tests should pin down four cases. Double, leading and trailing spaces must still filter. An empty string must match everything. A string of only spaces must also match everything, because it falls back to one empty part. Null must apply no text filter.